The energy-history pruning in this abstract device mutates the EnergyHistories list without any synchronization. If another thread reads or changes that list at the same moment, the list can be corrupted or an exception thrown. Pruning needs to be safe against concurrent access to the history list.

Right now, after updating the ElectricalEnergy property, the code calls RemoveAll twice on m_TypedProperties.EnergyHistories. One call drops entries more than 24 hours older than now. The other drops entries dated after now. Both run with no lock held. RemoveAll compacts the list in place, so a concurrent enumeration or Add from elsewhere can see a half-shifted list or throw. I wrap both removals in one lock on the list's ICollection.SyncRoot. That makes the two prunes atomic with respect to each other and to anyone else who locks the same object. I pick SyncRoot over a new private lock field because it is reachable by any code that has only the list, and it adds nothing to the device's type.

The lock only helps if every other access to EnergyHistories takes the same SyncRoot. That includes the code that adds entries and any serialization or enumeration. Those places still need a look, and probably also need to lock. A test should run pruning in parallel with adds and enumerations and confirm there are no exceptions. It should also confirm that entries exactly 24 hours old are kept, because the comparison is strictly greater than.